The per-format implementations of the channel-extraction bitmap treat source and output pixels as fixed-size vectors. Nothing checks that the pixel types actually have those sizes. A mismatched type would be misread silently instead of failing. A clear, early error naming the types and their sizes is wanted.

Inside ChannelExtractedBitmap, ImplBase<TPixelSource, TPixelOutput> is the base for per-format forms. Those forms reinterpret TPixelSource and TPixelOutput memory as vectors of a fixed byte width. Nothing stands between a wrong type argument and a reinterpretation that reads past or short of each pixel. I want a protected static helper on the base class, VerifyPixelSizes(sourcePixelSize, otherPixelSize). It compares sizeof for both type parameters and throws InvalidOperationException if either differs. The message gives both type names, their actual sizes and the expected sizes. It has to be unsafe because of sizeof on generic type parameters.

I am putting it on the base class, not repeating the check in each subclass, so every per-format form calls one guard. ChannelReplacedBitmap gets the same helper over TPixelChannel. The per-format subclasses still need a look so each one calls the helper with its own sizes, probably from the constructor. A test should pin down that a matching pair passes, and that a mismatch on either side alone throws.